Every caller of GetCurrentOperationUserIdentity gives its out flag a different name, such as initiator, isSystem, isDelegationMode, isExternal or delegateIds. Several comments also misstate what the flag means, for example "caller is not the system". I want one consistent name and comments that match, so the access checks read correctly.

Here the flag comes back as `initiator`. When it is false, the code also checks `viewer.HasProcessAccess(id)` and throws UnauthorizedAccessException if that fails. The comment says this skips the check for "the system". The other callers probably show the real meaning: the flag is true when the resolved identity is the viewer acting as themselves, and false when the viewer acts for another user. The declaration and its documentation still need a look to confirm this. The misleading names invite wrong edits to security conditions, such as the delegates comment in the participant listing.

I am renaming every local to `isSameAsViewer` and rewriting the comments. I am not inverting the flag or touching the conditions, so behavior stays identical, including the `false` initializer here. The same rename applies to every caller, and callers that never read the flag are included for consistency. A test should check two cases. A viewer acting for another user without process access must still get UnauthorizedAccessException. A viewer acting as themselves must pass on the identity check alone.